The FieldType enum has pairs of members that mean the same thing but are spelled differently. IP_Address duplicates IPAddress, and MacAddress duplicates MACAddress. Different modules pick different spellings, so a parameter's type can be checked against one name while it carries the other, and the IP or MAC handling gets skipped. Each address type should have a single member, used consistently everywhere.

In this parameter code, three places treat IP-style fields specially: the comparison path that converts IPs to UInt32 so they can be ordered, the buffer-value extraction, and the target-parameter validation. All three test for FieldType.IP_Address together with IP_Class_C and IP_Class_B. Elsewhere, for example in the PLC parameter filter, IPAddress is used instead. Because the enum declares both IP_Address and IPAddress, an item tagged with one spelling does not match a check written with the other, and the IP conversion quietly doesn't happen. The MacAddress and MACAddress pair has the same problem.

I considered keeping IP_Address as an alias. I chose to delete it from the enum and point every reference at IPAddress, because a compile error then shows me every remaining user. I do the same for MacAddress, keeping MACAddress, which means editing the VFD file-format manager and the PLC filter. The IP_Class_B and IP_Class_C branches stay as they are. One thing still needs checking: how description files map type names to enum values. If the mapping goes by name and some file says "IP_Address" or "MacAddress", that file would no longer resolve, so the parsing probably needs a look. A test should confirm that an IPAddress item's value gets the UInt32 conversion when compared.